When two parties are merged, the old party's transactions are moved to the surviving party, but their ledger accounts are not. Any sales bill posted against the old customer's own ledger still carries that ledger on both the party row and the contra row after the merge, even though the customer is deleted. Balances then sit on an account tied to a party that no longer exists, and the new customer's ledger misses them. After a merge, rows that used the old party's ledger should move to the surviving party's ledger. Rows posted to any other ledger should keep their account.

The party merge builds a list of update statements that run in list order. For et_transaction_master it repoints four party columns: party_id, contra_party_id, sub_party_id and contra_sub_party_id, each from from_master_id to to_master_id. After those, it queues two more updates. One sets gl_id to to_under_ledger_id where party_id equals from_master_id and gl_id equals from_under_ledger_id. The other does the same for contra_glid, keyed on contra_party_id. The comments on those two statements even say they depend on the party columns still holding from_master_id, and that putting them after the party updates would match nothing.

That is the bug. They already sit after the party_id and contra_party_id updates. By the time they run, no row has party_id or contra_party_id equal to from_master_id, so both match zero rows. The merged bill keeps the deleted party's ledger on its party and contra rows. No error is raised, because an update that matches nothing is valid, which is probably why this went unnoticed.

The fix is to queue the two ledger updates ahead of the four party-column updates, keeping their filters unchanged. I looked at other ways to do it. I could drop the party filter and match on gl_id alone, but then every row posted to that ledger would move, including rows for other parties that share the ledger. I could also keep the statements where they are and filter on to_master_id. That would wrongly catch rows the surviving party already had against the old ledger, and those should be left alone. Filtering on from_master_id while it is still in place picks out exactly the rows that belonged to the old party and used its own ledger. The rule I want is that rows posted to any other ledger keep their account, and that filter gives it. I will reword the comments to say these statements come before the party_id and contra_party_id updates, instead of warning about a move that already happened.

Edge cases. If both parties sit under the same ledger, the updates rewrite a value to itself, which does no harm. A row can have from_master_id as both party and contra party, and each side is handled by its own statement with its own ledger check. The sub party columns carry no ledger column in these statements, so their order does not matter. Rows posted to a ledger other than from_under_ledger_id, such as the Sales line on a bill, are untouched. I am not adding ledger handling for log_transaction or the other tables. Whether any of them records a party's ledger in a way that should follow the merge probably needs a separate look.

Nothing else in the merge needs to change for this, as long as the list keeps running in order. I am not changing that ordering, and the fix depends on it.

The test has to reproduce the case that was failing silently. It creates an old customer under a ledger of its own and posts a sales invoice on it, with the item line going to Sales. Then it merges the old customer into another one. It should assert that the old party is gone and the survivor remains. On the bill's et_transaction_master rows, the gl_id where party_id is the survivor and the contra_glid where contra_party_id is the survivor should both equal the survivor's under_ledger_id. With the old ordering, both still hold the deleted customer's ledger, so the test fails. The test should also show that a different ledger on the bill is left as it was.